The challenge-mode tests leave two things unchecked. In the first test, the Dunsfold HUD's timer text is never verified, so it could show garbage and nothing would fail. The boat stage (level 5) in the campaign-stage theory is started with no picks at all. It only checks that the boat's result panel appears. It never plays the bailing, and it never checks that the result counts the bailed orbs or pays the level's per-pick reward for them. I want the tests to play the boat stage properly and to pin down both the timer format and the boat's bail count and reward.

Today the Dunsfold challenge test runs the level, picks red until it is over, and checks that the velocity readout is no longer "0.0km/h" and that the score lies between 30 and 60. I want it also to check that the UITimer's Timer text looks like minutes, seconds and hundredths, matching something like ^\d+:\d\d\.\d\d$. For that the test needs to reach the Timer field. The HUD builder currently adds UITimer with a bare AddComponent, so its children are probably not set up for the test. I'll build it through the same Add<UITimer>(go, "UITimer") helper used elsewhere.

In the campaign theory, level 5 passes "" as its picks, and the body skips picking when picks is "". So the boat stage is never actually played. The boat does not behave like the other stages. It waits through a countdown before the player may pick, then bails in rounds. PickUntilOver is the wrong tool here. I'll branch on level 5 instead: wait up to 600 frames for Game.I.playerCanPick, then do three bails of three green orbs each with PickChain. Green is the third orb type, which I take to be the boat's bail orb. The other levels keep calling PickUntilOver with their picks. Robin and TrackTor still pass null, so that path is unchanged.

After the result panel appears and the log has no errors, I'll check the boat's numbers if the result is a ResultHandlerBoat. BailCount should read "9". BailingReward should reach nine times the difficulty's CubePickReward. The reward may count up over time, so I'll poll it with RunUntil for up to 600 frames rather than assert it straight away.

For these assertions to be meaningful, the boat scene must have its serialized fields wired. So BuildBoatLevel needs a Fill on the scene, and I'll do the same for BuildRobinLevel to keep the two consistent. One risk remains: the three bail rounds may not all open on playerCanPick in the same way. If PickChain does not wait between rounds, the test could be flaky. That timing is the first thing I'd look at if level 5 fails.